When a class hierarchy or class info record goes through DataContract serialization, it comes back incomplete. A Hierarchy loses its name and children. ManagementClassInfoData loses its SubClasses. Exported records should survive a DataContract round trip intact, so nothing is silently dropped when data crosses that boundary.

Hierarchy is marked [Serializable] and [DataContract], but neither name nor children has a DataMember attribute. DataContractSerializer therefore writes an empty element, and only the field-based formatters carry the data. After a round trip the constructor does not run, so children_ comes back null rather than an empty list. ManagementClassInfoData has the same gap: BaseClass and Name are DataMembers, but SubClasses is not. The fix I'm choosing is to mark the public properties as DataMember, matching the convention those classes already use. Switching to field-based serialization, or dropping the DataContract, would change the wire shape for every consumer. The stale doc comments that describe the omission have to go too.

Children is a List of Hierarchy, so nested nodes serialize recursively without any extra known-type setup. A test should round-trip a root with one child and assert the child's name comes back. It should also round-trip a ManagementClassInfoData and check that SubClasses[0] survives.